The SQL reporting storage code splits id and hour lists into chunks of at most 100 per statement, so the parameter count of each query stays bounded. The 100 is written as a bare literal at many call sites across the activity report and user report databases. Nothing keeps those sites in step, so tuning the limit or keeping it consistent is error-prone. The batch size should be defined once and used everywhere. While doing this, a few misleading local names should be fixed, such as "deleteQueries" holding update queries and "getActiviesSql".

Today every batched query in these stores calls Batch(100) directly. That covers the hour batches in this activity report file, the report id, activity id, group id and group list id batches in the sibling files, and the user id batches in the user report database. The number exists to keep each statement's parameter count bounded, and the parameters inside a batch are named with an index from zero upward, such as Hour0 or ReportId0. The value therefore matters, but it lives in many places. My plan is to route every one of these call sites through a single setting, SqlSettings.ParameterBatchSize. I prefer that over a private constant per class, because the limit is a property of the SQL side, not of any one store. Further call sites in files I have not opened yet probably need the same treatment, and I still need to search for other Batch(100) uses.

The comments at these sites still describe "at most 100" and "Hour0 to Hour99". They stay accurate only while the setting is 100, so I am keeping the value at 100 and not changing behaviour. Otherwise any provider SQL that assumes the naming range would need a look. The per-batch semantics do not change either: names restart at zero in each statement, and report ids, being dictionary keys, still fall into exactly one batch.

I am also cleaning up names that mislead a reader. In UpdateGroupTime the array of UpdateGroupTimeQuery results is called deleteQueries, so I am renaming it to updateQueries. The row-count check against its length and the DBConcurrencyException message stay as they are. Elsewhere I am fixing getActiviesSql, updatedProject and a "UpdateUsers" profiler label inside CreateUsersAsync. A test should show that inputs just over one batch, for example 250 ids, run as 100, 100 and 50, and that results match the previous output.